Several helpers in the glyph comparison code are hard to read. Local variable names say nothing true about what the variables hold: a lookup that is actually used and returned is called "unused", a case-sensitivity bit is named like a converted value, a shift amount is named like a bit count, and a log-of-difference accumulator is called "cmpint2". There are also redundant casts and parentheses. This makes the ordering logic in CompareGlyphs and related code hard to review or change safely. The goal is to make the code state its intent clearly while keeping results identical.

The lookup helper near the top inflates a glyph into pathStr, calls NextGlyph with an out parameter named unusedGlyphLookup, flips kEndsPathComponent on it when glyphActual lacks that bit, and then returns it. The value is clearly used, so the name is wrong. CompareGlyphs has the same problem. a_asUint holds either 2 or 0 depending on _caseSensitive and is ORed into the packed comparison key as a case bit. num7bits starts at 14 + 4, is used as a left shift for the result, and drops by 2+4 on each pass. cmpint2 counts the loop steps that shift diff right, which roughly gives the log of the difference. I will call these glyphLookup, caseBit, shift and log2Diff so that each name says what the value is.

This is a readability change, not a bug fix, so the main constraint is that no behavior changes. The same goes for the cast cleanup. Casting char3, char2 or char1 to uint before ORing them into a uint gives the same value as implicit widening, as long as those locals are an unsigned narrow type. I still need to check their declared type. If any of them were a signed type, removing the cast would change sign extension. I expect them to be ushort or char, like the toLower results. In the return of CompareGlyphs, log2Diff is already an int and shift is a byte, so the shift expression is already an int and the (int) cast does nothing. The extra parentheses around 64 and 91 in toLower also do nothing.

I thought about going further: replacing the magic 14 + 4 and 2+4 with named constants, or rewriting the log loop with a bit-count intrinsic. I'm holding off on both. The loop keeps going while a specific condition, (diff < -1) || (diff > 0), holds, and handles negative diffs with a sign-dependent add. An intrinsic would need careful sign handling and could quietly change the ordering values. A pure rename can be checked just by reading it.

The edge cases to keep in mind are negative differences in CompareGlyphs, where the arithmetic right shift moves toward -1, and the byte-typed shift, which gets smaller on each iteration of the four-step loop. Neither is touched by renaming. Since every name is a local, nothing outside these methods has to change. I should check that no other local named caseBit, shift or log2Diff already exists in these scopes. In the lookup helper I should also check that glyphLookup doesn't collide with anything.

Tests should pin down the current behavior. CompareGlyphs should return the same signed values for pairs that differ only by case, with _caseSensitive both on and off, for pairs that differ in different character positions, and for pairs that differ only in the ends-path-component bit. The lookup function should return the same value with and without kEndsPathComponent set on its input. Tests of the three-, two- and one-character packing in the glyph builder should confirm glyphActual and gLookup are unchanged, including characters above 127.